Several test classes each carry their own private copy of the same small helpers. These read the main currency balance, check whether a screen's first panel is showing, write a match result into PlayerPrefs, and capture what the game prints to the console while something runs. The week tests, the match tests, the training/store tests and the career tests duplicate these helpers with slightly different names and shapes. I want one shared home for them next to the existing play helpers, and I want every test class to use it. The tests should read and behave exactly as before.

In the week tests today, a private Balance reads StoreInventory.GetItemBalance("currency_main"). A private Output(ClickType) swaps System.Console.Out for a StringWriter, presses one button through Play.Press, restores the console in a finally block, and returns the captured text. The training/store tests have the same balance read under the name Coins. Both they and the career tests define an identical Showing that looks at panels[0].tweenTarget.activeSelf. The career tests also have a SetResult that writes the ScoreHome, ScoreAway and Played keys. The match test J19_Ads inlines the same console swap around a long block of presses.

The problem is duplication and drift rather than a bug. Each copy is correct, but the same currency id string and the same console-redirect dance are written out several times. The names also differ (Balance versus Coins), so a reader has to check that they really do the same thing. The static Play class already holds the shared moves like Start, Career and Press, so it is the natural place for these.

I'll add Coins, Showing, SetResult and Output to Play. Output is the only one where the shape matters. The week tests' version takes a ClickType and presses it. J19_Ads needs to capture output across many presses and assertions, including Play.Start and Play.Career. A ClickType parameter would not serve it, so I'll take a System.Action and run it inside the try. The week test then calls Play.Output(() => Play.Press(ClickType.RelationsAdvance)). That is a little longer at the call site, but one helper then covers both uses.

In this file I'll drop Balance and Output. I'll also drop the System.IO using, since nothing else here needs TextWriter or StringWriter. Every Balance() call becomes Play.Coins(): in the pay check after the day off, the two WeekPayment assertions, and the arrays in the not-enough-money test. The Soomla.Store using stays, because other code in the file may still use StoreInventory directly, so I'll leave it for now. Play needs System.IO and Soomla.Store added. MatchTests loses its System.IO using. J19_Ads becomes string output = Play.Output(() => { ... }) and then splits output directly, with no ToString call.

One edge worth keeping is that assertions inside the action can throw. J19_Ads has Assert calls inside the captured block. The finally in Output still restores the console, so a failing assertion doesn't swallow the runner's later output. Because the tests run one at a time, as Play's header notes, redirecting the process-wide console stays acceptable. Restoring whatever Console.Out was before, rather than a fixed stream, also keeps nesting harmless.

No new test is needed. The existing ones pin the behaviour down: "ad: " still appears when the relations advance on day 1 leads into the day off, the coin totals after pay and after the training ground stay as before, and J19_Ads still sees exactly the UnityAds video and the AdColony interstitial lines. If those pass unchanged, the move preserved behaviour. A compile check also confirms that no class still refers to a removed local helper.